The method that returns the stored INI record strings for the refresh values names its local variable `L_OheteLoadInfo_INI`. That name does not match the type it holds, which is `INIRefreshValues`, so a reader looking at the method is pointed the wrong way. The variable should be named after its type. Behaviour should not change.

The method builds an `INIRefreshValues` and checks `m_INIStore.StoreCDNotFound`. If no record exists, it runs `doLoad` with `UTCDateTime.NowDateTime`, saves under `BRGEnvironments.BridgeSystemCD`, and builds a new instance so the strings come back from the store. It then returns `m_INIStore.INIRecordStrings`. None of that is wrong. The only problem is the local's name, `L_OheteLoadInfo_INI`, whose meaning is unclear and which suggests some other load-info type. The other uses of the `L_` prefix elsewhere in the file probably follow a TypeName pattern, so I'll rename it to `L_INIRefreshValues` to match its type.

This is a pure rename inside one method. I have to replace every use: the declaration, the condition, the `doLoad` and `Save` calls, the reassignment, and the return. The variable is local, so nothing outside the method is affected. No existing tests should need changes. If a test exists, it should still confirm two things: an empty store gets filled with defaults and returns their stored strings, and a store that already has a record returns its strings without calling `doLoad`.